The MA Portable Radio item has a separate handle mesh sitting under the frame in its model hierarchy. That split is unwanted: the handle should be part of the frame mesh so the radio renders as one piece. The shop test should then look for the frame's renderer instead of a handle child.

Today the shop test registers the MA Portable Radio and checks that the prefab has a MeshRenderer at "Radio model/Radio Mesh/Frame/Handle". So the model keeps the handle as its own child object under Frame. The change folds the handle into the frame mesh itself, which probably happens in the model asset or in the code that builds the prefab. Either way, there will be no Handle child anymore. The test has to point at "Radio model/Radio Mesh/Frame" and expect the MeshRenderer directly on Frame.

The other checks should keep passing as they are. These include the price of 8000, the registration message, and the 0.46 largest grab-bounds size, as long as the merged mesh keeps the same overall size. The bounds might be worked out from the mesh, so I still need to check that. The test should confirm that Frame has its own renderer. If Find returns null there, GetComponent will throw, and that makes the missing path obvious anyway.